The list of campaigns that keep their own save is named with the `c_` prefix, which in this code marks constants. It is actually a `static readonly` array, and the `const` strings beside it use the same prefix. That makes it look like a compile-time constant. It should follow the `s_` convention that `s_awardNames` already uses, so readers can tell it is a shared runtime field.

The `c_` prefix belongs to genuine `const` strings such as `c_turnBasedCampaign` and the campaign paths. `s_awardNames` is a `static readonly` string array declared just below, and it carries `s_`. `c_savedCampaigns` is also a `static readonly` array, so its name misstates what it is. That matters because a reader may assume its contents are fixed at compile time or can be used where a constant is required, and neither holds for an array. I'm only renaming it to `s_savedCampaigns`. I'm not turning it into something else, such as an immutable collection or a method, because every use just feeds it to `System.Array.ConvertAll` with `Campaign`, so its type and contents can stay as they are.

Since it is a public field, the rename touches every reference. In this file that means the two options screens, which fill `m_campaigns`. Elsewhere, `RaceControlPrefab` uses it, and so do the flow tests, where `NewSaveManager` qualifies it as `Stage.s_savedCampaigns`. I still need to search the whole project for any other uses. No behaviour changes, so the existing tests only need to compile and pass with the new name. No new test is needed.